When a sound clip can't be found, the play path leaves a clipless AudioSource component on the object that is never cleaned up. A source that is played again can also be tracked twice, and sources stopped directly are not untracked. Components pile up and the tracking list goes stale. Sources should be cleaned up and tracked exactly once.

Right now the play method adds or reuses an AudioSource, looks up the clip through SoundsManager.inst.GetAudioClipByName, and only configures, plays and appends to audioSoures when a clip exists. With no clip, the comment itself says the source is returned clipless and untracked, so Update never destroys it. Every miss leaks a component. I can't tell from here whether the source is always freshly added or sometimes reused, so blindly appending could duplicate entries in audioSoures.

I'll destroy the source in the no-clip branch. Unity defers Destroy to the end of the frame, so returning the reference is still fine for this frame, and I'll update the comment to say that. I'll append only if audioSoures doesn't already contain the source. In the stop path that calls Destroy directly, I'll also remove the source from audioSoures so the list holds no dead entries. Callers that keep the returned source past this frame still need a look. Tests should check that a missing clip leaves no lingering component, that replaying a source keeps a single list entry, and that a direct stop removes the entry.